Our tests for the deposit gateway services cover too little in two places. The merchant approval test only checks that an empty deposit is flagged for having zero items. Nothing confirms that a deposit with items still goes through its real checks. The Horizon memo-post test only runs one session in which every reply arrives whole, and the host always answers with success. Real hosts split replies across TLS records and reject some memos, for example with "Invalid account". We need tests that prove both paths behave correctly so regressions get caught.

The approval test builds a profile and a transmission with no items. It runs `MerchantApprovalEngine.GetFailuresForDeposit` and asserts a single failure keyed by the deposit id with `FIApprovalCodes.ItemCountEqualsZero`. That proves the empty-deposit short circuit works. It does not prove the engine moves on to the other criteria once items are present. A bug that always reported zero items, or that stopped evaluating after the count check, would still pass.

To close that gap I want to extend the same test rather than write a new one. I'll add a `VirtualItem` to `transmission.Items` and run a fresh engine built from the same `FIMerchantApprovalCriteria`. The new assertion expects exactly one failure, `FIApprovalCodes.AmountLimitExceeded`. That depends on how the profile and deposit are set up earlier in the test. I still need to confirm that the configured limit really is below the deposit amount, so that this is the single expected outcome and not a coincidence.

The Horizon test runs a thread that accepts one TLS connection and reads two lines, signon and memo. It writes back a `SignonRs` with JobNbr 42 and a `TrnsAddMemoRs` carrying "posted". Each reply goes out in one `Write`, so the client probably gets it in a single record. That never exercises a client that has to keep reading until the line is complete. The host also never returns an `ERROR` block, so the failure branch of `MemoPostHorizon.Post` goes untested.

I'll make the host loop over two memo replies, the success one and one with `<ERRORMSG>Invalid account</ERRORMSG>`. Each pass accepts its own connection, does its own TLS handshake and sends signon then memo. Every reply is sent as its first 20 bytes, then a `Flush`, a 200 ms sleep, and the remainder, which should force two records. All the replies are longer than 20 bytes, so the split is always valid. I'll move the try/catch inside the loop so a fault in one session doesn't stop the host from accepting the next. Putting this in the existing test lets it reuse the listener, certificate and config. A separate method would have to duplicate all that setup for little gain.

On the client side, the first post stays as it is. A second `MemoPostJob` for account 999999 and amount 1.00 then goes through the same `config`. I expect `Post` to still return 0 for the rejected memo, which suggests the return value reflects transport success rather than the host's verdict. The rejection should show up on the job itself, as status `Failed` and `ErrorMessage` "Invalid account". After `host.Join(10000)` and stopping the listener, `received` should hold four lines, two per session. The existing content assertions against `received[0]` and `received[1]` still apply to the first session unchanged.

Together the tests should pin down several things. A deposit with items is judged on its amount limit. The Horizon client reassembles replies split across records and still reports the first job as `Success`. An error reply is turned into a failed job that carries the host's message. Each post opens its own session, which the count of four received lines confirms. No production code needs to change for this, unless the new assertions expose a real defect.